Several library methods hand back results only through by-reference parameters: ControllaMappatura, AggiornaAtributiDaMappatura, IsInLotto, EstraiSerie, ApriLotto, ChiudiLotto, InsertIntoLotto and others. Callers in the archiving code have to pre-initialise variables they never read, and nothing states which arguments are inputs and which are outputs. These output parameters are being declared as outputs in the library, so every caller in this file must pass them that way and keep building. The archiving, lot reopen/close and insert-into-lot behaviour, including the error text the user sees, must stay the same.

This file calls into the document and lot classes in many places, always through ref arguments: EstraiSerie for the series and its error text, ControllaMappatura and AggiornaAtributiDaMappatura for mapping errors, IsInLotto for the lot id, ApriLotto and InsertIntoLotto for error messages, and ChiudiLotto for the unsigned documents, a log string and an error message. Every variable is initialised before the call: strErrors = "", strErrori = string.Empty, IdLotto = 0, and a fresh list for listaDocsNonFirmati. The callers then read only what the method writes back.

The library now declares those parameters as out, because they only ever carry results. A ref argument no longer matches an out parameter, so each call site here has to say out. The same switch is happening in the other consumers of these methods, such as the lot open/close helpers, the mapping checks and the electronic invoice series extraction, and the calls in this file must follow it. Only the callers change. The meaning of the calls should not.

ChiudiLotto needs care. Its first and third arguments, the unsigned-document list and the error message, become out. The middle log argument stays ref, since that parameter is still declared ref. I keep ref log and do not make every argument uniform. The other callers of ChiudiLotto follow the same pattern with their Avviso and MessaggioAllegati strings. I leave the existing initialisers alone. With out they are redundant but harmless, and removing them is noise unrelated to the goal. The new List passed for listaDocsNonFirmati is now simply discarded by the callee, which is fine because nothing in the caller relies on that instance.

With out, the callee must assign before returning, and anything the caller put in beforehand is invisible to it. The ApriLotto call that receives strMsgErrore is one place this could matter. So is strErrors: it is first filled by ControllaMappatura and later passed to AggiornaAtributiDaMappatura in the same scope. If either method used to append to an incoming message instead of replacing it, the text would now lose its earlier part. I still need to check the method bodies. If they overwrite, as the out contract implies, nothing observable changes. In the ApriLotto case the caller builds its own message around the returned text anyway. In the InsertIntoLotto loop, strErr is a per-call buffer that gets appended into strMsgErrore, so the accumulation happens on the caller side and is unaffected.

Other ref calls in the project that target methods not changed to out must stay ref. Only the signatures the library changed should be touched. Beyond this file, everything that calls these methods has to be updated in the same step, or the solution will not build. That includes TestConnessione, GetFascicoli, TrovaEstensione and GetVersioneXmlFatturaElettr in other projects.

The main check is that everything compiles against the new signatures. Beyond that, a test should cover the automatic archive path. It should check that a document already in a lot still fails with the "associato a lotti" message. It should also check that a mapping failure still produces "errore nella mappatura degli attributi" followed by the method's error text. On the lot side, reopening a closed lot, inserting documents and closing again should give the same log output and the same returned error text as before. That pins down that no message got truncated when the parameter direction changed.